The Init methods of the FenviZa event providers name their locals inconsistently: tempConnectionPoint and tempGuid in some, tmpguid in others. Rename them to plain, consistent names so the providers read the same, with no change to what they do.

In this provider, Init declares tempConnectionPoint and tempGuid. It builds the source-interface Guid from a fixed 16-byte array and asks m_ConnectionPointContainer.FindConnectionPoint for that Guid. It stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. The "temp" prefix carries no meaning, and sibling providers use tmpguid for the same role. I'll rename the locals to connectionPoint and guid. It is purely cosmetic, and the byte array, the call and the assignments stay exactly as they are. I considered dropping the null initializer or folding the Guid declaration into one statement. I leave both alone, because the aim is only consistent naming and I don't want to touch the surrounding shape.

The same rename has to go into the other providers that use the temp names. In the providers using tmpguid, only the Guid local changes to guid, and pConnectionPoint stays. The byte tables must not change, because they identify each source interface. No new behaviour needs a test, but the existing build and event-subscription tests should still pass.